The transpiler that swaps the game's nail-damage read for the plug-in's own damage value can break the patched enemy-damage method when a replaced instruction is a branch target. Hits then fail or bypass the levelled damage. The swap should keep the method's control flow intact.

Today, for each place where PlayerData.instance is fetched and its nail damage getter is called, the code drops both instructions and inserts a Ldarg_0 plus a call to CustomNailDamageGetterDamageEnemies. Removing instructions also discards whatever labels and exception blocks were attached to them. If a branch in the original method jumps to that PlayerData.instance call, which is plausible right after a conditional, the label disappears. The IL is then probably invalid or mis-routed.

The replacement is also exactly two instructions, so I can overwrite the opcode and operand of the existing instructions in place with SetAndAdvance. Labels and blocks stay on the first one, the instruction count is unchanged, and the matcher moves past the rewritten pair before Repeat searches again. Ldarg_0 takes no operand, so I set the first one's operand to null. A test should hit an enemy through DamageEnemies.DoDamage, as the example host's hit command does, and check that the enemy's hp drops by the custom damage amount.